After cards are disassembled (sold) on the card list screen, a stone result dialog opens. Dismissing it should only close it. Today it can feed back into the card list's own dialog handling and set off unintended follow-up behaviour.

In the success branch of the `DisassembleCards` callback, `PRCardListLayout` opens the "PRCardDialog" with `PRUI.Instance.AddDialog("PRCardDialog", this, true)`. It then sets it to `STONE_RESULT` with the returned stone list. The layout implements `dPopupDialogDelegate`, so passing `this` probably makes it the dialog's delegate. When the player presses OK on the result, the layout's handler then runs as if one of its own prompts had been answered. Those prompts are likely the sell confirmation or a card-detail action, so a purely informational popup can act again or open something else. I still need to check what that handler does for a `STONE_RESULT` dialog.

I could make the handler ignore `STONE_RESULT` dialogs. That is simpler to get wrong, though, and the result has nothing for the list to react to. The cleaner fix is to pass `null` as the delegate so nothing is wired up. The refresh of `_arrCell` from `PRDeck.Instance.GetMyCards()` already runs after the `status == 1` branch, so dropping the callback loses nothing. A test should sell cards and see the `STONE_RESULT` dialog. It should then tap OK and check that no further dialog or request follows and that the list matches the remaining cards.